Ui.Key looks up the form handle and the X root window twice: once for the key press and once for the release. The two events should go to the same window pair from a single lookup, so the helper reads cleanly and the repeated calls disappear. The test helpers are being tidied the same way.

Right now Ui.Key opens the display if it is not open yet. It converts the keysym with XKeysymToKeycode and then calls Gonder twice, first with type 2 and then with type 3, the key press and the key release. Each call works out c.FindForm().Handle and XDefaultRootWindow(Display) again. Both values should be the same across the two calls, so the duplication is mostly noise. It also leaves a small chance that the press and the release are aimed at windows that were found separately. I will compute w and root once, after the display is known to be open, and pass them to both Gonder calls. The event payload stays as it is: zeros for the coordinate fields and kod last.

Caching FindForm up front keeps the behaviour the same. If c has no form, the code now fails one step earlier, before the keycode lookup and before any event is sent. I am not changing Gonder's signature. The stock tests that drive the list form through key input should still pass unchanged, and that is enough of a check.